In the piece-launch code of GameRowPart, the local Rigidbody is named `ra`, which tells a reader nothing. It should have a clear name so the code reads plainly. This belongs to a wider readability pass in the game-row scripts, and behaviour must not change.

The method turns off the PlatformMoving child and fetches the piece's Rigidbody into a local called `ra`. It sets useGravity to false and isKinematic to false and moves the object to layer 2. It then applies a force at a position built from hitPoint.x and the transform's y and z, adds a torque, and unparents the piece. The only problem is the name: `ra` has no meaning I can see. I'm renaming it `body`. That matches what it holds and is short, so the physics calls still fit on one line.

This is a pure rename inside one method. All uses are the declaration, the two property assignments, AddForceAtPosition and AddTorque, so no other code needs to change. No test can catch a difference beyond checking that it compiles. I'll do the other vague locals in the same pass: `tmp` in GameRowPlatform, `tempRand` in GameRow, and the misnamed `splitX` in GameRow, which is really a z spacing. I'll also drop a stray double semicolon in the zigzag branch and fix the PlatformMoving comment so it names ARCADE, which the condition actually checks.